The actuator panel in the project tree is identified by the bare number 4. That number is repeated where the tree node is created, where the selection is checked, and where the selection is dispatched. Any renumbering of the panels would require finding every copy by hand. The actuator panel should be referenced through a single named panel identifier, so the three places cannot drift apart.

Right now the actuator panel's identity is the literal 4, used in three places. GUI_AddTreeNode(20410, 4) creates the tree node. GUI_pnlActuatorIsSelected calls IsNotSelected(4) before selecting vixCore.pnlActuator. The id dispatch compares id == 4 and then calls vixCore.WIZ_SelectActuator. Nothing ties these three together. If the tree order changes, one could be updated and the others missed, and the wrong panel would open without any error.

I'll replace all three with (int)PanelID.ucActuator. The tree node API and IsNotSelected take an int, so the cast keeps the signatures as they are. I'm only touching the actuator entry. The other nodes (1, 2, 3, 5, 6, 7…) keep their literals for now and can move to named values later. I still need to confirm that PanelID.ucActuator really has the value 4. Otherwise the node tag and the selection lookup would disagree with any stored or expected ids. A test should check that selecting the 20410 node still dispatches to WIZ_SelectActuator and selects pnlActuator.